When a scroll control scrolls vertically and sits inside a parent that also scrolls, a vertical swipe on the inner control still lets the parent scroll. Only horizontal swipes keep the parent still today. The control should hold the gesture whenever the swipe runs along its own scroll direction, so nested vertical scrolling works.

In TouchMoveHandler, the control stores the new lastPos and then decides whether to capture the parent's inputs. The test is that captureInputs is not yet set and the absolute X movement in posDiff is larger than the absolute Y movement. When that holds, the handler unsubscribes from Stage.TouchMove and subscribes to Stage.CaptureTouchMove, which keeps the parent from scrolling. The test is hardcoded to the horizontal axis, so a control with YScroll set never captures on a vertical swipe, and the parent scrolls along with it.

My fix is to choose the dominant axis from YScroll: compare Y against X when YScroll is true, and X against Y otherwise. Horizontal behaviour stays exactly the same. Both comparisons are strict, so a perfectly diagonal move, or one with no movement, still does not capture. The rest of the handler may also assume a horizontal axis and still needs a look. A test should check that a vertical control captures a mostly vertical swipe and ignores a mostly horizontal one, and the reverse for a horizontal control.